The managed wrapper code around the spectrometer library is hard to read. Event-raising methods take parameters named value0, value1 and so on, and simple conversions pass through throwaway locals. I want the code easier to follow and maintain without any change in behaviour.

In this class, GetTicks computes the span from 1 January 1601 into a local dif and only then returns its Ticks. CreateDateTime builds a DateTime into df and returns that. raise_DataChanged takes a RateMonitor named value0 and forwards it to the handler. None of these locals does anything. The name value0 hides the fact that the argument is the RateMonitor raising the event. Returning the expressions directly and renaming the parameter to sender keeps the semantics. The 1601 epoch arithmetic and the null check on the copied handler stay the same. Renaming a protected parameter could affect derived callers that use named arguments, so that probably still needs a look.

The same cleanup belongs in the related wrappers. Their raise_* methods have value-numbered parameters, and their property getters copy native return values through _nativeRetVal/_managedRetVal. I'll apply the same approach there so the style stays consistent. The tick round-trip should still hold: CreateDateTime(GetTicks(t)) should return t, and DataChanged should deliver the sender.